The shape outline weight is stored on a shape property called `Document`, and nothing about that name says it is a line weight in EMU. The writer uses it for the DrawingML `ln w` attribute and for the VML `strokeweight`/stroked decisions. The loader and the drawing context assign to it too. Anyone reading or extending shape export has to guess what `Document` means, and it is easy to mix it up with an actual document reference. I want the outline weight to be exposed under a name that says what it is. Export output should stay exactly the same.

At present the writer reads `shape.Document` as the outline weight in EMU. The DrawingML path writes it straight into the `w` attribute of `a:ln`. The VML path uses it in three places. First, it decides whether stroke attributes are emitted at all: the line colour must not be transparent, and either the shape has a line with weight 0 or the weight is positive. Second, it writes `strokeweight` "0" when the weight is 0. Third, when the weight is any value other than 0 or 9525, it converts the value to points at 12700 EMU per point. The value itself is right. Only the name hides its meaning.

I am renaming the property to `LineWidth` on the shape type rather than adding a second property that mirrors `Document`. A mirror would leave two names for one value, and the confusing one would still be there. The rename has to reach every writer and reader. In this file that means the `ln` width and the VML stroke logic. The `DocxLoader` sites set it from `strokeweight` (points × 12700) and from the `ln w` attribute. The `DocumentContext` drawing methods set it to pen width × 9525. I still need to check the rest of the project for other users of `Document`, because some of them might mean something else.

Behaviour must not change. The comparisons against 0 and 9525, the division by 12700f, and the transparency and `HasLine` checks all stay as they are. A round-trip test should pin this down. A shape drawn with a 2-unit pen should give `w="19050"` in DrawingML and `strokeweight="1.5pt"` in VML. A 0.75pt line should omit `strokeweight`. A zero-weight stroked line should write "0". The VML case depends on how `FormatFloatNoLeadingZero` formats 1.5, so that expected string needs checking.